In the Invoice class, the local variable `dRecurRow` in `InvoiceUpdate` and `OrderInvUpdate` has a misleading name. Nothing it holds has to do with recurrence. In `InvoiceUpdate` it holds the result of a lookup for an order task with scheduled hours. In `OrderInvUpdate` it holds the previous (deleted) version of an order-invoice link row, which is compared on `doCogs`. Anyone reading the code expects recurring-billing logic and is misled. I want each variable named for what it actually holds, with behaviour left exactly as it is.

In `InvoiceUpdate`, `dRecurRow` is assigned in two places. Both times it gets the result of `dbRoutines.getDataRow` running "Select top (1) UID from Ordertask where ScheduledHours > 0 and orderUID = @p1". The code only checks it against null to set `isSchedule`. The first use is in the loop guarded by `!isSchedule`, where the lookup stops once a match is found. The second runs for rows not from an order when there is no prior row or when BillingUID, CustUID, BillingStatusUID or Closed changed. In `OrderInvUpdate`, the same name holds `dbRoutines.GetDeletedRow(dRow["UID"].ToString(), tTable)`. That is the old version of the OrderInvLink row, and its `doCogs` is compared with the current row's to decide whether to flag COGS on the invoice. Neither use has anything to do with recurrence, so the name probably came along by copying and now misleads.

The two methods use the variable for different things, so a single shared name would still leave one of them unclear. In `InvoiceUpdate` I'll rename it to `dTaskRow`, since it holds an Ordertask row. In `OrderInvUpdate` I'll rename it to `dOldRow`, since it holds the pre-change row and is compared against the current one. That matches how the COGS comment describes the check: doCogs is new or has just turned on. I'll keep the existing `d` prefix and `Row` suffix that `dRow` and `dCheckRow` already use, rather than starting a new convention. Each variable is declared locally in its own method, so renaming one cannot clash with the other.

This is only a rename, so the SQL text, the parameters, the null checks and the `isSchedule` assignments all stay the same. The COGS condition keeps its shape, `(dOldRow == null) || ((dOldRow != null) && ...)`, including the redundant inner null check. I'm leaving that alone on purpose so the change stays a pure rename. I need to cover every occurrence: the declaration and both assignment pairs in `InvoiceUpdate`, plus the declaration, the assignment and the three references in the `doCogs` condition in `OrderInvUpdate`. If I miss one, the compiler will report an undeclared identifier. No other file uses these locals.

Behaviour should not change at all. A useful test still pins it down. For `InvoiceUpdate`, `isSchedule` should become true when an order has an Ordertask with ScheduledHours > 0 and stay false otherwise. For `OrderInvUpdate`, the invoice's docogs update should run when the link row is new or its `doCogs` value changed, and should not run when `doCogs` is unchanged. If those tests pass both before and after the rename, it is confirmed as purely cosmetic.